In the PDF export's dynamic-time (Td) column, the colour variable names contradict their values. The one called "rosso" (red) actually holds black, and a generically named one holds red. Anyone reading or editing this block can easily pick the wrong colour, for example when changing how a failing Td value is highlighted. The names should say which colour each variable holds. The rendered PDF must not change: labels and passing values stay black, and a failing Td value stays red.

Right now the Td block sets up two colours. `pColorRosso` is `PDFColor.Black` and `pColor` is `PDFColor.Red`. The two header strings, `frasi[180]` and "Td [s]", are drawn with `pColorRosso`, so they come out black. The formatted `TempoDinamico` value is drawn with `pColorRosso` (black) when `esitoTd` is true and with `pColor` (red) otherwise. The output is correct, but the code reads as if the headers and passing values were red. That is exactly the kind of mismatch that leads someone to "fix" the wrong branch later.

I could simply swap the two initialisers so `pColorRosso` really is red. But then every call site that currently uses `pColorRosso` for black text would silently turn red, which is a visible regression. The fix has to keep each call's actual colour the same. So I'll give the black colour a name that says black, `pColorNero`, and use that name for the red one, `pColorRosso`. Then I'll point each `DrawString` at the variable that holds the colour it uses today: the two labels and the `esitoTd` branch go to `pColorNero`, and the else branch goes to `pColorRosso`. The generic `pColor` goes away. Positions, font, size and the `String.Format("{0:0.00}", ...)` call stay untouched.

This is purely a rename, so the only edge case is making sure no reference to the old meaning of `pColorRosso` survives as black. I'll check every use in this method. Other places in the project are getting similar naming cleanups, but those don't touch this method's colours. A test should export a report with a passing Td and one with a failing Td. It should confirm that the labels and passing value render black, that the failing value renders red, and that the layout is unchanged.